The PDF signing routine works, but its names no longer describe what they hold, and comments have to warn readers about it. The byte range string is called a "signature version". The combined buffer passed to the native signer is called a "final signature image". The hash range offset is named after the content version. The image length parameter suggests the whole buffer. The callback spells "Length" wrong. I want the names in this signing path, and the appearance constructor's parameter, to say what they mean, so the offset layout can be read without the warnings. Signing output must stay byte-for-byte identical.

The signing method builds one byte array for the native PoDoFo bridge. It copies in the original PDF, then the signature image, the PKI content version bytes, the hash range string ("0-" followed by the last byte index), the biometric signature and the encrypted biometric data. Each part's offset after the image is computed from the one before and handed to ConstructInputPoDoFoJson. The buffer is named finalSignatureImage, although the image is only one part of it. The hash range bytes are in sigSignatureVersion. The hash range offset is sigSignatureContentVersionOffset, and a comment has to say "despite its name". A second comment explains that the call's arguments don't match the parameter names.

None of this is a behaviour bug. The cause is naming drift, and it makes the offset arithmetic hard to check. A reader sees sigSignatureVersion and sigSignatureContentVersionBytes side by side and can easily swap them. The same risk applies to finalSignatureImageLength, which receives signatureImageBytes.Length, not the buffer length, and becomes ReservedSize.

My plan is to rename, not restructure. I could introduce a small layout type or rebuild the buffer with a stream, but either would risk changing the offsets or the order of copies. The native side reads those by offset, so this pass keeps every expression and only changes identifiers. The names will be hashRangeBytes, signingBuffer and hashRangeOffset, and the parameter becomes signatureImageLength. Once the names are correct, the "despite its name" comment and most of the argument-order comment are no longer needed. I'll keep one short note that currentOffset goes in as signatureTypeVersionOffset and that the image count becomes ReservedSize. The size sum still lists the parts in a different order from the copies, which is harmless, and the existing comment about that stays.

While I'm here, I'll make some small fixes nearby. signatureLenght in SignPkcs7Data and its doc comment becomes signatureLength. The ref parameter is marshalled by position, so renaming it shouldn't affect the native call, but the delegate type declaration probably has its own spelling, which I should check. In the wrapper that calls AddSignatureFieldAndSignDocument, documentWithEmptyField actually holds the signed document, so it becomes signedDocument. The page loop's pageOrder local only copies i, so I'll pass i directly.

The Appearance constructor's apperanceElements parameter becomes appearanceElements. I'll leave the ApperanceElements property and the namespace spelling alone, since renaming those would touch public surface across the project. A parameter rename can still break callers that use named arguments, so I need to search for "apperanceElements:". ConstructInputPoDoFoJson is private, but I'll check this file for named-argument calls too.

A test should fix the exact byte layout for a known input: a fixed PDF, image, version and cryptogram. It should assert that the content version starts at the PDF length plus the image length, that the hash range follows, then the biometric signature, then the encrypted data ending at the buffer's end. It should also check that the JSON carries ReservedSize equal to the image length and DataLength equal to the document length. A case where the PKCS#7 result is larger than the incoming signatureLength should still make the callback return false. If the bridge can be stubbed, comparing the captured buffer and JSON before and after the rename gives the strongest guarantee.